Filtering group policy access-control entries by farm or condition behaves backwards. The user's search text should act as the wildcard pattern (for example "Farm*" should match a farm named "Farm1"). Today the stored farm or condition value is treated as the pattern and the search text as the subject. As a result, user wildcards don't work and literal searches can match unexpectedly.

When AccessGatewayFarm is non-empty, the match method builds a WildcardPattern from it and calls IsMatch on the search string. It does the same for AccessCondition. So the stored data is treated as the pattern and the user's input as the text being tested. A search like "Corp*" therefore never matches a farm called "CorpFarm" unless that name itself holds wildcard characters. And a stored value containing "*" or "?" would match arbitrary searches. The fix is to swap the roles: build the pattern from search, then test AccessGatewayFarm and then AccessCondition against it. A hit on either still returns true, and empty fields are still skipped. I also need to correct the comment describing the direction.

I could build the pattern once before both checks, but keeping the two blocks parallel is a minimal change. Construction probably fails only on a malformed search pattern, and that now surfaces to the user rather than coming from stored data. Tests should cover four cases: "Farm*" matching farm "Farm1", a condition-only hit, no match on either field, and a stored value containing "*" no longer matching unrelated search text.